The waiting-list form in the client has three problems. It can fail when the event list is recolored while a waiting-list entry exists but no entry event is set. Pressing "add" in the entry list with no event selected tries to add an entry anyway. The auto-record confirmation names the waiting list's own speciality even when a specific doctor is chosen, whose speciality may differ. Each case should behave sensibly: no failure, nothing happens, and the confirmation shows the correct speciality.

RecolorEventListView walks the EventsListView items whenever WaitingList.HasEntry is true. The loop body probably reads EntryEvent, so a waiting list with an entry but no loaded EntryEvent leads to a null dereference. I'll add an EntryEvent != null condition to the guard, so the recolor is skipped until the event is known. EntryListView_OnAdd calls AddEntry(SelectedEvent) unconditionally. With no selection, SelectedEvent is probably null and AddEntry would fail or do something meaningless. The form already has IsEventSelected, so I'll return early when it is false. Adding a null check inside AddEntry would also work, but other callers may depend on its current contract, so I'll keep the fix at the handler. I'm leaving e untouched, and it still needs a look whether the list view expects e.Cancel to be set.

In the auto-record MessageBox the speciality text comes from WaitingList.Speciality. If a Resource (a specific doctor) is set, its Speciality is the real one. I'll prefer WaitingList.Resource?.Speciality and fall back to WaitingList.Speciality, with ?.DisplayName so that a null in both gives an empty string instead of an exception. Tests should cover three things: recolor with HasEntry true and EntryEvent null does not throw; add with no event selected does not call AddEntry; and the message text shows the resource's speciality when a resource is set and the list's speciality otherwise.